Reopening or refreshing the guild PvE level list leaves stale entries behind, so level items pile up across refreshes. Also, when a guild instance has only one level, the scroll position computed for the selected level is invalid (division by zero). The list should show exactly the current levels, and a single level should scroll cleanly.

The method that rebuilds the level list frees the pooled item controllers with FreeAllItem, but it never empties LevelItemUIList. Each refresh then appends new controllers onto whatever the previous call left there. Anything that indexes or iterates that list, such as selection, probably sees old, freed items mixed with the new ones. Clearing LevelItemUIList right after FreeAllItem, before the loop repopulates it, keeps it matching ClientGuildInstanceLevelInfoList. The login terms dialog has the same append-on-every-call bug and gets the same clear-first treatment.

The scroll code sets totalLevelCount to the level count minus one and divides currentSelectLevelIndex by it. With one level that is 0/0, which gives NaN in float. That NaN then feeds the tween after LevelPanel.ResetPosition. I guard the division and use 0 when totalLevelCount is not positive, which is the right spot for the only level. A test should refresh the list twice and check that LevelItemUIList has one entry per level. It should also select in a single-level list and check that the computed value is 0, not NaN.